Completed in-app purchases are never reported to GameAnalytics as business events, so revenue does not show up in analytics. The menu test only appears to cover this because it sends a business event itself. Real purchases in the shop should produce the event.

Right now the menu test calls GA_Business.NewEvent directly with made-up values ("vehicle", "premium_vehicle", 199). That only proves the SDK logs what it is given, not that the game reports anything. In GSF_InAppController, the PURCHASED branch goes straight into product-specific handling such as RemoveAds when productIndex is 0, and sends no analytics at all. So the gap is in the purchase handler.

I'll send the business event at the top of the PURCHASED branch, before the per-product branching, so every product reports it. It will use "USD", inAppProducts[productIndex].Price, item type "InApp", the transaction's ProductIdentifier, and cart "Shop". Firing only on PURCHASED keeps failed transactions out of the figures. The units GameAnalytics expects for the amount compared with what Price holds probably still need a look. The test should use the real shop button. With the test billing set to succeed, tapping BuyCoinsBtn should log a business event with event_id "InApp:coins_pack_1000". That lets the test drop its GameAnalyticsSDK.Events import.